When a requested variable name is not one of the model's pollutants, the output-index lookup quietly returns a valid-looking index that belongs to a different built-in variable. Callers then get the wrong time series. An unknown name should fail clearly, not be mapped to some other variable.

Right now the method builds a SwmmDataFileReader from InputFile and returns Pollutants.IndexOf(var.Trim()) plus 6 for nodes and subcatchments, or plus 5 for links. The existing comment already admits the flaw. When the name is missing, IndexOf gives -1, so the result is 5 or 4. That is a real index into the output variables, so a typo or an unrecognised name reads a different variable's data with no warning. Clamping or returning varindex (-1) is one option, but callers probably don't check for it. So I'll look the index up once, throw an Exception naming the variable when it is -1, and reuse that index in both branches.

Edge cases: the check runs before the category test, so an unknown name now throws for every category, not just nodes, subcatchments and links. The match is on the trimmed string and is still case-sensitive. I still need to look at how callers such as GetSpecificTimeSerie handle the new exception. A test should pin down that an unrecognised variable, for example lowercase "flow" on C2, returns no series rather than another variable's data.